Every member of the weapon shop throws NotImplementedException. That covers checking whether a player may still buy, writing and reading the stock, and syncing it across the network. The `weapons` field also starts out null. The shop needs to work: players can buy within the buy window after spawning, and the shop's weapon counts are serialized and replicated to every client, so all players see the same stock.

Right now `canBuy`, `WriteWeapons`, `ReadWeapons` and `Sync` all throw, and `weapons` is never initialized. Any code that touches the shop therefore crashes. `WeaponShopCollection` is becoming a `Dictionary<int, GunInfo>` whose indexer creates missing entries through `GetOrCreate`. That lets me serialize it in a simple way: first the entry count, then for each entry its id key and its count cast to int. Reading mirrors this. It starts a fresh collection, reads the count, fills each id with a new `GunInfo`, and sets `loaded = true`. `canBuy` compares `Time.time - pl.spawnTime` against `timeToBuy` with a strict less-than, so once the window has fully elapsed the player can no longer buy. I also initialize `weapons` at declaration so it is never null before the first sync.

For replication, `Sync` clears the shared `ms`, writes into it through `bw`, and sends the bytes with `CallRPC` to a new `[PunRPC]` method, `SetWeapons`. On the receiving side, `SetBuffer2` loads the segment and `ReadWeapons(br)` rebuilds the collection. `GetBuffer2` now returns `ms.ToArray()`, so `SetLength(0)` before writing matters; it stops stale bytes from leaking into the message. A test should round-trip a collection through `WriteWeapons` and `ReadWeapons` and check that the ids and counts match and that `loaded` ends up true. It should also pin down `canBuy` just before and just after `timeToBuy` has passed.